When the application starts, the entry it writes to the system audit log uses a general "app start" resource string rather than the localized text meant for audit records. The startup audit entry should use the audit-specific wording so the log reads consistently in every supported language.

At startup, after the apps-version update, the code calls Core.addSystemAudit with Resx.Login as the category, four empty strings, Resx.AppStart as the action text, and the application name from Globals.GetApplicationName. The localization resources are being reworked in this same round, and there is a key dedicated to system-audit wording. The startup entry should use that key instead of the general one. I am not editing the value of AppStart. It probably also serves as a label elsewhere in the UI, and changing its text would alter those places too. Other references to Resx.AppStart still need a look before I decide whether it stays.

The new key has to exist in the neutral resource file and in each culture file. Otherwise ResourceManager falls back to the neutral text, or returns null if the key is missing entirely, and a blank action would go into the audit row. A check should build the project, start the app in each supported language, and confirm that the startup audit record carries the expected localized text under the Login category.